On statistics screens, when rows load, the first row selected gets copied into the search boxes, so the next 查询 quietly narrows to that row. A row's values should go into the search conditions only when the user opens that row's detail.

Right now the constructor hooks xfDataGridView.SelectionChanged to call UpdateSearchFormVarle whenever there is a CurrentRow. Binding a data source makes the grid select its first row. That fires SelectionChanged, and the override writes that row's values into the search controls. Loading results alone therefore changes the user's criteria. The only real use of those values is the drill-down through Open2 when ListFormType is 1. So I'll drop the SelectionChanged handler and call UpdateSearchFormVarle right before Open2 in the open path, still guarded on CurrentRow being non-null. A double click and the 打开 button both go through that path, so both still carry the row. Checking for "first selection after a bind" would be fragile, and it would still leak values whenever the user just moves the cursor around. I'll also change the summary comment to say the method is for drill-down.

Elsewhere, ClearInputs probably needs to clear UCGoodsID controls too. They are UserControls, so clearing would otherwise skip them, and a goods value carried over from an earlier drill-down would stay. The test should bind two rows and check that nothing is logged. Then it should set the current cell to row 1, click tsBtn_Open, and expect the update for row 1 followed by Open2.